The appointments repository turns a page index into a row offset itself, so paging is split oddly between the business layer and the data layer. The repository should take the row offset directly and the business layer should do the page arithmetic, without changing which rows each page returns.

Today GetAppointments treats pageNumber as a 1-based page index. It clamps it to at least 1, with a null value counting as 1, then multiplies by the limit to get the SQL offset. I want the repository to trust the value as a row offset, clamped at 0 with null counting as 0. Then AppointmentsBLL computes (PageNumber - 1) * PageLimit just before the call. I am keeping the parameter name rather than renaming it, so I will note in the summary that it now carries the offset.

There are edge cases. A page of 0 or below yields a negative offset, which the repository still clamps to 0. If PageLimit is 0 or unset in the BLL, every page gets offset 0, while the repository falls back to a limit of 10. That mismatch needs a look. The BLL also overwrites appointmentFilter.PageNumber, so I should check whether anything later reads it back as a page index. Any other callers of GetAppointments need the same conversion. A test should check that page 1 and page 3 return the same rows as before, that null and 0 both give offset 0, and that a negative value gives 0.